When a faculty member uploads a question file and an answer file that have the same file name, both uploads in the syllabus question bank can be saved under the same stored name. One file then overwrites the other, and the question download ends up serving the answer, or the reverse. Each upload should be stored and served on its own.

In Controls_SyllabusFacultyModulePlan, the stored name is built from hfEmpCodeQue, the original file name with spaces stripped, a timestamp, and the extension. Nothing in that name tells the question slot from the answer slot. If both files share a name and are saved in the same second, they collide on disk. The timestamp also uses "hh", a 12-hour format, which can repeat across AM and PM, so I'll switch it to "HH". To separate the two slots, I'll append FileName with "FLNAME" stripped out. That is probably a per-upload marker, but I still need to check what FileName holds at that point. I prefer this to rejecting duplicate names, because users reasonably reuse a file name for both parts.

The existing test uploads two differently named files with identical Pdf content, so it cannot catch the overwrite. I'll give both uploads the name "array-answer.pdf", with distinct contents. The test should then assert that lnkDownloadAns still contains "SyllabusQuestionBank/3001array-answer" and serves the answer bytes, and that lnkDownloadQue serves the original Pdf bytes.